Three problems with the date picker and its automation support. Typing an oversized relative entry such as "99999999999t" throws an unhandled exception instead of showing the error feedback that other bad input shows. Entering only a day that has already passed this month rolls into next month even when that month lacks the day: on 31.01., "30" becomes the end of February instead of 30.03. And automation clients can set values on read-only date and time pickers. Bad input should only flash the error, and read-only controls should refuse automated edits.

Right now the commit handler trims the input and calls TryParseRelativeDate outside any try/catch. Only the ParseDate branch is wrapped, and its catch calls SetErrorFeedback and keeps the previous SelectedDate. So an exception from the relative parser, probably an overflow when a huge count is turned into days, escapes the handler. I'll move the try so it covers both branches with the same catch. That is simpler than hardening TryParseRelativeDate for every arithmetic edge, and it keeps the promise that any failure only flashes the error.

In the day-only path ParseDate builds the date in the current year and month, and if that date is before today it returns date.AddMonths(1). AddMonths clamps to the last day of the month, so a day of 29 or 30 rolled into February silently shifts. I'll check whether date.AddMonths(1).Day still equals the typed day and otherwise add two months. A past day is always lower than today's day, so it is at most 30, and whenever the next month lacks it, the month two ahead has it. A test should fix "today" at 31.01. and expect "30" to give 30.03., check a leap-year February keeps 29, and cover a December rollover.

In the automation peer's SetValue I'll throw InvalidOperationException when IsReadOnly is set, after the enabled check and before dispatching. The time picker's peer needs the same guard so both controls behave the same. Tests should assert the exception for read-only controls and that their value is unchanged.